In ScreenFade, the two values that hold half of how far the scaled fade area overflows the screen are named `finalScale` and `pointZ`, and the Chinese comment calls them the "final ratio". Both names and the comment are misleading. Rename them so a reader can see what they hold, without changing any behaviour.

Right now ScreenFade works out a `width` and `height` that keep the aspect ratio. It then takes (width - Screen.width) / 2 and (height - Screen.height) / 2 and uses them as negative and positive offsets in the screen-space corners passed to ScreenToWorldPoint for `topLeft` and `bottomRight`. The first value is called `finalScale`, but it is a horizontal pixel overflow, not a scale. The second is called `pointZ`, but it is the vertical overflow and has nothing to do with Z. The comment says it computes the final ratio, which is also wrong.

I'll rename them to `overflowX` and `overflowY` and rewrite the comment to say it is half of the part that extends past the screen. The arithmetic and the corner expressions stay exactly the same, and the values can still go negative when the fitted size is smaller than the screen. This is a local-variable rename, so no callers need to change. A test would only need to confirm that `xPlus` and `yPlus` match their previous values for a few screen aspect ratios. This fits the naming cleanup going on in related classes.